The code that writes the M and H tactic Lua files stores the number printed inside `MyTact[...]` in a local called `value`. That name does not say the number is the tactic ID looked up in `M_TactID` or `H_TactID`, which makes these loops harder to read and review. The conditional that picks the ID also carries an explicit object cast on the `0` that only adds noise. I want both loops to read clearly as "work out the ID, then print it". The written Lua files must stay exactly as they are now.

Both loops do the same thing for each tactic key. When the key equals "Default", they take 0. Otherwise they look the key up in `M_TactID` or `H_TactID` and convert the result to an integer with `Conversions.ToInteger`. They then fetch the nine-string array from `M_Tactics` or `H_Tactics` and print a line like `MyTact[<id>]={...} --<Key>`. The integer is kept in a local named `value`. That name hides its role, and in the print call `Conversions.ToString(value)` reads like the tactic's data rather than its index.

I'll rename the local to `id` in both loops and update its single use in each `PrintLine` call. I'll also drop the `(object)` cast on the `0` branch of the conditional. The other branch is an indexer result that is probably typed `object`, and an `int` converts implicitly to `object`, so the conditional still has type `object` and still feeds `Conversions.ToInteger` as before. I'm not changing `ConditionalCompareObjectEqual` to a plain string comparison or replacing the lookup. A stricter comparison or typed lookup could behave differently when a key is not a string or is missing, and this change should not alter behaviour. The existing comments already describe the "Default" rule and the nine-field layout, and they stay valid.

The edge cases are the same as now. "Default" still maps to 0 without touching the ID table. A key missing from the ID table still gives whatever `ToInteger` makes of the lookup result. A tactic array with fewer than nine entries still fails at the index. Nothing outside these two loops uses the local, so no other code needs to change.

A test should write both files from a small set of tactics that includes "Default" and at least one mapped key. It should check that each line is byte-for-byte what the current code produces, with the ID in the brackets and the key after `--`. It should also check that the build has no new warnings or errors about the conditional's type once the cast is gone.